Activating or deactivating a user from the organization view, and bulk-activating several selected users, can misbehave or crash. After the server call, the confirmation message, the user list and the guest view are all updated from a background thread rather than the UI thread. These updates should happen on the UI thread.

In the bulk case, each confirmation must still name the user it belongs to. The list and guest view should refresh once, with every activated ID. This matters because user administration is a routine action and should not leave the views broken or stale.

Today the enable and disable handlers await a Task.Run that does everything inside the background lambda. It calls ChangeUserState on the chat session, then UiResources.ShowMessage, then ReplaceUsers, then the guest presenter's ReloadUsersByIds. The bulk-activate loop does the same for each selected user, and refreshes the views only when the index is the last one. The ConfigureAwait(true) only returns the continuation to the captured context, and that continuation holds little more than the finally block that resets the cursor. So the message box and both view refreshes run on a thread-pool thread. That is the cause: UI objects are touched off the UI thread.

I keep only the session call in the background. The message, ReplaceUsers and ReloadUsersByIds go into a DelegateRunner.RunAction call, which is the marshalling helper the neighbouring user-management code already uses for its own enable and disable paths. One alternative would be to move these calls after the await, since ConfigureAwait(true) resumes on the UI context. I prefer RunAction so that this handler matches its siblings and the loop body keeps its shape. Either way, the service call stays off the UI thread.

The bulk loop needs more care. The outer lambda reads SelectedUsers[index], and the loop awaits each task before moving on, so the index is stable while that lambda runs. RunAction probably posts rather than runs inline, though. If it does, the inner action could run after the loop has advanced, and it would then read the wrong index or misjudge the last-item check. So I copy the ID and the "is last" flag into locals before the session call, and the inner action uses only those. The Add to userIds stays in the background, before the action is queued. By the time the last item's action runs, the list holds every ID. No further Add follows it, so the UI thread is not reading while the list is still being changed. With a single selection, index 0 is also the last index, so the refresh still happens once. If ChangeUserState throws, nothing is queued, and no message appears for that user.

The comments above both blocks need rewording, because they currently describe everything running inside Task.Run. The same pattern probably exists in the sibling user-management presenter's bulk delete loop. Those need a look so the threading is consistent across both views.

A test should check three things. First, ShowMessage, ReplaceUsers and ReloadUsersByIds run on the UI thread for single activate, single deactivate and bulk activate. Second, in bulk activate each message carries its own user's ID, even when the queued actions run after the loop has moved on. Third, the list and guest view refresh exactly once, with every selected ID. It should also confirm that ChangeUserState is still called off the UI thread, with Activated or Inactive as appropriate.